When an article subject contains quotes, apostrophes, ampersands, angle brackets or backslashes, the image slideshow's title attributes come out broken and can break the surrounding script output. Subjects should display as literal tooltip text, matching the fix being made to the other image listings.

The loop builds the `list` markup by concatenating `ds["Subject"].ToString()` straight into `title="..."` on each `<img>`. A double quote in the subject ends the attribute early, and `<` or `&` get read as markup. This markup is probably written out through a single-quoted JavaScript string, as the other handlers do with `document.write`. If so, an apostrophe, a backslash or a newline in the subject also ends or corrupts that string.

I wrap the value in `HttpUtility.HtmlAttributeEncode` first, then `HttpUtility.JavaScriptStringEncode`. The order follows the nesting: the attribute sits inside a JS string literal, so the JS escaping must be applied last, on the outside. The `Replace("'", "\"")` trick used elsewhere only swaps one quote character for another, so I don't copy it. The same wrapping goes on the matching `title` in the sibling Base and Archive image builders so they all behave alike. The `alt` value built from the `File…Name` column is not changed here, and probably still needs a look. A test should render subjects containing `"`, `'`, `&`, `<` and `\` and check that the output parses, and that the tooltip shows the original text unchanged.